The troop-count slider in the train-troops menu is out of step with the number it displays. The −/+ buttons do not move it by exactly one troop, and typing a count puts the slider somewhere that does not map back to that count. Each press should change the count by one, and a typed count should round-trip to the same slider spot.

The slider fraction maps to a count through SetRequirements, which I take to be a Lerp over the 1..maxTroops span. In that mapping, slider 0 is one troop and slider 1 is maxTroops. LessTroops and MoreTroops step by 1/maxTroops, and the typed-amount handler sets the slider to count/maxTroops. Both treat the range as 0..maxTroops, so each button press moves slightly less than one troop, and a typed 50 of 200 lands at 0.25 when it should be 49/199. One fix would be to make the Lerp start at 0, but the count should never go below one, so I keep the Lerp and fix its two inverses instead. Each step becomes 1/(maxTroops − 1), and the typed path uses Mathf.InverseLerp(1, maxTroops, value), still rounded to 6 places.

The edge case is maxTroops of 1. The step then becomes infinite, and the slider probably clamps it. I'll update the comment to name 1 rather than 0 as the bad value. InverseLerp with equal ends probably returns 0, and I still need to check that. A test should check the slider's exact value after MoreTroops, not just the count text. With maxTroops at 250 that is 0.25 + 1/249.